The test A_failed_job_records_its_start_and_error_for_the_window is flaky. Its stub index service fails every creation right away. Because of that, the first Create job can finish before the test enqueues the second, automatic job for the same index path. The test checks that the second job coalesces into the running one, so it only holds when the timing happens to work out. The test should check coalescing and failure recording every time it runs, with no dependence on how fast the worker runs.

The stub's CreateIndex throws IndexBusyException as soon as it is called. The job service probably starts running the first Create job on a background worker as soon as Enqueue returns. The test then calls Enqueue a second time, with a path that differs only by a trailing separator and IsAutomatic set, and asserts with Assert.Same that it gets the first job back. If the worker has already failed and finished that job, there is no running job left to coalesce into. The second Enqueue then probably yields a new job, and FinishedAsync may see a different result. That is a race inside the test, not a bug in the service.

I want the creation to hold until the test says it can go on. I'll add a TaskCompletionSource to the stub, give it a doc comment, and make CreateIndex async so it awaits that source before it throws the same IndexBusyException. The test keeps a reference to the stub, does both enqueues, and only then releases the gate with SetResult. I'm choosing a gate over a delay or a retry loop because it is deterministic. It also keeps the failure path identical to today, since the exception type and message don't change.

Other tests that use StubIndexService probably never reach CreateIndex. If one does, it will now hang until its own gate is released, so those uses still need a look. The awaited task has to be completed exactly once, after the Assert.Same. The rest of the test still checks that the finished job is Failed and records its start and error.